The test classes for the jobs grids each carry their own private copy of the same helpers: the one that finds the DataGridView inside a DevExpress GridControl, and the one that types into a focused cell. Keeping several identical copies in sync is error-prone. The helpers should live in one place that every test class shares.

Today JobsStandInColumnasTests and JobsGrillasTests each declare private shared Celdas and Escribir. JobsStandInCasosTests declares its own Celdas. The bodies are identical: Celdas returns the single DataGridView among the control's children. Escribir focuses the column, calls ShowEditor, asserts that ActiveEditor exists with the message "la celda … no se deja editar", and sets its Text. A fix in one copy would silently miss the others.

The test project already has the Friend module AyudasComunes, which the classes use for things like Responder and NumeroUnico. I'll move both helpers there as Friend members rather than create a base class, because the module is already the home for shared test helpers. Module members are in scope without qualification, so the call sites stay as Celdas(...) and Escribir(...) once the private copies are deleted. I need to remove every duplicate; a leftover private copy would shadow the shared one and defeat the point. Behaviour stays the same, so the existing tests should pass unchanged and are the check.